Approving a treaty planning examine record marks it as '已审核' even when the preceding work in the method throws. The record's audit status should only change when that work succeeds, and the caller should get "false" on failure instead of a misleading "true".

Right now the method runs its main work inside a try whose catch is empty, and the UPDATE of Tb_Renting_TreatyPlaningExamine setting AuditStatus='已审核', UpdateTime and UpdateUserId sits in a finally block. So whatever happens in the try, the row is stamped as audited, the exception is swallowed, and the method returns "true". The failure gets hidden, and the record's status no longer matches what actually happened.

I'll have the catch return "false" and move the UPDATE out of the finally so it runs after the try/catch, only on the success path. That is simpler than adding a success flag for the finally block to check. The SQL text, the quote escaping on Id, and the "true" return on success stay as they are. The UPDATE itself can still throw, and that exception still reaches the caller, as it did from the finally block. Callers probably compare against "true"/"false", but that still needs a look. A test should force the try body to fail, then check that "false" comes back and AuditStatus is left unchanged. It should also check that a normal run sets '已审核' and returns "true".